Castaway pups currently have no way to use their bubble abilities from the grab controls. Players want three things. Pressing down, jump and grab together, while carrying at least one food pip, should raise the bubble shield at the cost of one pip. While the shield is up, pressing grab should pop it. With a free hand and no shield, holding grab should slowly blow a bubble that ends up held in the hand, and holding grab while carrying a shrivelled bubble weed should refill its air. This lets the slugcat's signature bubble kit actually be played.

The hooks class already holds the castaway behaviour for other player updates, and BubblePupData exposes what I need: BubbleShieldActive, BurstShield, bubbleProg with SetBubbleProgress, bubbleBlowCooldown and plop. Nothing reads grab input for these abilities yet, so I am adding a Player_GrabUpdate hook. It calls orig first and then bails out for non-castaways through a small TryGetCastaway wrapper around the player extension. Registering it alongside the other On hooks still needs doing, and so does a check elsewhere. The bubble type is now written as Bubbles.Bubble in the other files, so I qualify it the same way here.

The order inside the hook matters. The shield combo is checked first and fires only on the grab rising edge (input[0].pckp with !input[1].pckp), which stops a held button from firing it again. It returns at once, so the same press cannot burst the shield in that tick. While the shield is active, nothing else runs, and a fresh grab press calls BurstShield. When grab is not held, the progress goes back to zero. I also skip everything during cooldown or when the player is unconscious. A held BubbleGrass gets 0.025 oxygen per tick, capped at 1 with Mathf.Min. Any other item held in the first hand blocks blowing. With an empty hand, progress climbs 0.025 per tick, so a bubble takes 40 ticks. At 1 I spawn a BubbleAbstract at the main chunk, realize it, call SlugcatGrab into hand 0 and reset the progress.

Tests should pin down a few things. The combo does nothing at zero food and costs exactly one pip when it works. Holding grab after raising the shield must not burst it straight away. Letting go of grab partway resets the progress. A bubble appears in the hand after 40 held ticks. Weed oxygen never goes above 1.